The chart label object uses terse field names (T, X, Y, T1, T2, G) that are hard to read. The group-sequential and plotting setup code calls a different-looking method for the same 0,0,0 label initialization in each file. I want clear, descriptive label names and one consistently named initialization call, so that callers read alike and are easier to maintain.

In GSTwoMeansSM the setup copies the title string into Labels.T, mirrors XVar and YVar into Labels.X and Labels.Y, and blanks T1. It sets OutMsg from T and then calls Labels.InitReportLabels(0, 0, 0). The sibling classes do the same steps but call SetDefaults, SetScale, SetTitleStyle, Initialize and other names with the same arguments, except SetVarFormats, which passes xVarNo first. That looks like one operation under many names. Its real job is probably loading per-variable info for the label object, so I'm settling on LoadVariableInfo and renaming the fields to LabelT, LabelX, LabelY, TextLabel1, TextLabel2 and GroupLabel.

I'm renaming rather than adding aliases next to the old members, because aliases would keep two vocabularies alive. Every caller therefore has to change together, including places that set TextLabel2 and GroupLabel or pass a real variable number such as xVarNo. I still need to search the project for any remaining uses of the old names. Behaviour should not change, and the assignment order stays the same. A test should check that OutMsg equals LabelT after setup, and that LabelX and LabelY mirror XVar and YVar.